Registering a character for versus at the arena gate does not set it up as the player's own versus battler. Instead it posts a ranking row right away, so the versus home has nothing to show or fight with. Separately, the duplicate-skill check for remains tests the wrong skill, so a character can be offered a skill it already holds.

At the arena gate, the versus registration branch sets progress rooms 1 and 2 and adds the "VERSUS2" adventure log. It then calls EndpointManager.PostRanking with a corpse built by StoredCorpseData.NewInstanceForVersus. Nothing stores the battler locally, so the town versus home has no battler of its own. The test currently fakes this by calling UserData.SetVersusBattler by hand, "as the arena gate at floor 11 would". I'll have the gate make that same call with CurrentChara.CharaBattler instead of posting. I still need to check that SetVersusBattler itself posts the one ranking row, because the test expects exactly one Score-v1.0.0-Versus row per registration.

In the skill pickup for remains, the duplicate guard counts equipped skills matching CurrentChara.ChangingSkillID. That ID has nothing to do with the skill just picked. It should compare against pick.ID. A second roll can still land on a duplicate, and I am not fixing that here.

A test should register two characters through the real event and return each to town. It should check the versus home shows the registered name, that one ranking row exists, and that a fight against the other character runs to a result.